The function-key panel's message line and its twelve key buttons draw in the control's default font. That looks small and is hard to read next to the other input screens. The message and the key captions should be shown in a larger, bold font so operators can read them at a glance.

In New, the panel builds mlblMsg, a 990×24 label with a Fixed3D border. It then builds the array of buttons, each 78×60, placed in three groups of four. None of these controls gets a font of its own, so they fall back to whatever the control inherits. I want them at size 10 and bold, keeping the family from the control's current Font.FontFamily. That way they stay in step with the rest of the screen and do not hard-code a family name.

I'll create one Font at the top of the constructor and assign it to the label and to every button. I won't make twelve copies. Sharing one instance is fine here because the controls only read it. Setting the panel's own Font is an option, but that would cascade to any other child controls added later, and that is probably not wanted. The header panel probably needs the same treatment at size 10, not bold, for its labels. A UI test could check that the label and a key button come out with size 10 and the Bold style.